Two problems in the M3U-to-stations conversion. First, a title containing a comma, such as "Song, live", gets cut off at the comma when it is parsed. Second, two entries that end up with the same station file name (for example, the same station at 320 and 128 kbits) overwrite each other, so a station is lost. Each entry should keep its full title and get its own file.

In ParseM3U, the text after "#EXTINF:" is split on every comma, and the title comes from the parts after the duration. Anything after a second comma is therefore dropped. The M3U format puts only one comma before the title, so I want to split at most into two pieces. That keeps "Song, live" whole, and the duration parsing for inputs like "abc" falls through as it does now. The test should check the comma-containing title exactly.

In the writing loop, the file name is derived from the title with the slashes, the first space and the kbits suffix taken out. That is how "Radio Paradise - 320 kbits" and "- 128 kbits" both become "Radio Paradise ", and the second StreamWriter overwrites the first. I track the names already used in a case-insensitive set, since the file system is probably case-insensitive on some platforms. On a collision I append " (2)", " (3)" and so on. I only record a name after it passes the stations-directory containment check, so skipped entries don't reserve names. The test should assert three files and check that "Radio Paradise  (2)" holds the 128 URL.